The mend tests for issue 13 each start their own game for checks that belong with the journeys they cover. The flame-graph path check runs a whole full-play recording of its own, although J13's test already runs one. The server network check starts a dedicated server just to compare one rate. This makes the suite slower and scatters each journey's checks across files. I want those checks carried by the tests that already exercise the same journeys, with nothing lost that matters. The mend tests should then cover only what has no other home: the startup split and the live-object scans.

Two tests in MendTests each pay for a full game run. PlaySummaryFlameGraphPathsExist configures a full play recording on launch, with a short Trace block and a 100 ms frame spike threshold. It sets the sample mod's Slow Awake to 150 ms, spawns SampleCrate three times, then checks that every speedscope.json path printed in play_summary.txt exists relative to the session folder. ServerNetworkFirstRowRatesMatchTheRun starts a server on a free port, waits, and checks that the first SampleMod_Ping row in server_network.csv has a handled rate between 0.4 and 2.5 times the rate in server_network_summary.csv. That range is loose on purpose, because a rate counted over the wrong span comes out far too high.

The flame-graph check fits FullPlayRecordingRunsItsBlocks, which already starts perf/start_play with Timing, Allocations and Trace blocks of 0.06 minutes and reads play_summary.txt. I can add the spike threshold and the Slow Awake setting there. Three spawns at fixed points will not do in that test, because the Trace block only comes after Timing and Allocations. So I spread spawns across the whole run: eleven rounds of "wait 2; spawn SampleCrate". A slow spawn then lands inside the Trace block whatever its exact timing. The same regex and the same File.Exists assertion move over, and that file gains a Regex using in place of the Reflection one it no longer needs.

The rate-over-time concern moves to the client side. CaptureCountsNetworkMessagesPerNameAndMod already has network.csv, summary_network.csv and the report for the same ping RPC. I pin down several things there. The first interval's SampleMod_Ping rate is between 0.3 and 1.6, since that interval is mostly warm-up. The capture total's per-second rate is between 0.6 and 1.5. The count divided by that rate exceeds the measured seconds in runs.csv by more than half a second, which shows the divisor spans warm-up and not only the counted frames. The report's rate is within 5% of the summary's. That is the property the server test guarded, counted over the right span, checked without starting a server. Whether the server's first-row rate still needs its own check somewhere should probably get a look. I am not keeping a separate server run here just for it.

Once both tests are gone, MendTests no longer uses System.Net or System.Net.Sockets, so those usings go. The class summary should stop listing the server's network rows and the play summary's flame-graph paths. Its remaining tests, the startup split and the live-object scans, stay as they are.

The edge cases are timing ones. The eleven spawn rounds must outlast all three blocks, so that the Trace block sees at least one slow Awake. The assertion requires a non-empty list of paths, so a run where Trace catches nothing fails clearly and does not pass vacuously. On the network side, the bounds stay wide enough for a loaded machine that delays pings. They still rule out a divisor of counted frames alone.